The ranking table never shows anything. The presenter has no link to a window or to a statistic. The player-position lookup asks for a hard-coded placeholder ID instead of the signed-in player, and the top entries are fetched and then dropped. The leaderboard window should list the real top entries for whichever statistic it opens with.

Right now RankingTablePresenter has an empty parameterless constructor. Nothing sets rankingTableView or statisticName, so both stay unset. The around-player request sends the literal "PLAYFAB_PLAYER_ID" as PlayFabId, which can only fail or match nobody. The GetLeaderboard success callback loops over result.Leaderboard with an empty body, so the results go nowhere. The window also has no way to give the presenter a statistic to query.

I'll make the constructor take the RankingTableWindow and the statistic name, store both, and call UpdateTable straight away. That way the window only has to create a presenter whenever the rank changes. I'll use BackendAPI.UserId for the player lookup. In the top-list callback I'll store result.Leaderboard in leaderBoardCache, pass it to the view's SetEntries, and raise OnLeaderBoardChanged. One edge case is a player who isn't signed in yet, so UserId is probably empty and that request may fail. A test should open the ranking window for a rank and check that the listed rows match the backend's top entries, and that they are reloaded when the daily, monthly or global button is pressed.